Alt/actual-text/expansion structural validation sometimes reports NOT_APPLICABLE for a tag, even though the rule applies to that tag and an entry was logged for it. LogIssue should return the rule's own configured Status every time, so that a logged issue keeps its intended severity.

LogIssue in AltActualExpansionNoContentStructural starts with a local result set to ValidationResult.NOT_APPLICABLE. It then checks HasAltText and the other replacement-text accessors to build a type string like "Alt,Actual Text", and adds a ValidationResultObject to resList. The doc comment says it returns NOT_APPLICABLE after adding an entry and Status when it adds none. That is backwards from what callers need. When a tag has replacement text but no content, the finding should carry the rule's severity, and NOT_APPLICABLE hides it.

The simplest fix is to start result from this.Status. Then it is Status on every path, both with and without an entry, unless later code in the method still overwrites result, which I need to check. I'll also rewrite the doc comment to say the method always returns Status. A test should cover a tag with alt text and no content and confirm the return value equals Status and an entry is added. Another case should cover a tag with no replacement text and confirm it also returns Status.